SkillAnimator.AnimateSkill takes a single tuple of skill name and user, unlike the rest of the code that passes these as two plain arguments. Its local variable for the animation duration is also called spriteWidth, which is misleading. Clean this up so the signature and names say what they mean, with no change in behaviour.

Right now AnimateSkill in SkillAnimator takes a (string skillName, string user) tuple and unpacks it into two locals at once. The only caller I know of is FightManager.AnimateSkill, and it wraps its own two arguments into a tuple just for this call. Taking two plain parameters removes that wrapping and unpacking. Then there is the value read from the first layer's GetCurrentAnimatorStateInfo(0).length. It is called spriteWidth, and the comment has to explain that it is really a duration in seconds. Renaming it to animationLength lets the comment stay short. I'm also fixing FightManager's skillname parameter to skillName so it matches.

The resource path, the instantiate position, the scale, and using one length for both Destroy and WaitForSeconds all stay the same. Other callers that pass a tuple would stop compiling, so I'll search the project for any. There is no logic to test. A skill animation, and a buff that uses "StatModifier" as the user, should still load and wait the same length of time.